On displays with DPI scaling above 100%, the training window's chat area sits too far above the taskbar, leaving a visible gap. The chat's bottom offset should match the taskbar's actual on-screen height at any scaling, so the chat stays right on top of the taskbar.

The constructor sets ChatGrid's bottom margin to the primary screen height minus the work-area height. It reads both values from the WinForms Screen.PrimaryScreen, which reports physical pixels. WPF's Thickness is in device-independent units, though. At 100% scaling the two match. At higher scaling the pixel difference is applied as if it were DIPs, so the margin grows by the scale factor and the chat floats above the taskbar.

I'll read SystemParameters.PrimaryScreenHeight and SystemParameters.WorkArea instead. They already report DIPs, so the subtraction needs no conversion, and the values become doubles, which Thickness takes directly. I could instead multiply by a DPI factor from PresentationSource, but that needs a loaded visual, and this code runs in the constructor. The code still covers only the primary screen. A taskbar on the left or right gives a zero difference. Once nothing else in the file uses Screen, the WinForms and Drawing usings can probably go, but that still needs checking. A test should confirm that at 100% and 150% scaling the bottom margin equals the taskbar height in DIPs.